The ErpSyncDefaultValue converters are meant to translate between the CRM service type and the Services88 type, but their signatures name the Services88 type on both sides. As a result, ToServices88 cannot be called on a ZenreTix.CRM.Services.ErpSyncDefaultValue, and FromServices88 does not give one back. The same applies to the array forms. Each direction should accept the CRM object or array and return the Services88 equivalent, and the reverse. This matters because ERP sync code needs to move default values across this boundary in both directions.

Right now both ToServices88 overloads take ZenreTix.Services88.ErpSyncDefaultValue (single and array) as their extension source. Inside the ZenreTix.Services88.Converters namespace, the unqualified ErpSyncDefaultValue most likely resolves to that same Services88 type. So the "to" direction maps a Services88 object onto a Services88 object. FromServices88 has the same problem: it declares ZenreTix.Services88.ErpSyncDefaultValue as its return type. The CRM-side type never appears in any signature, so a caller holding a CRM.Services.ErpSyncDefaultValue has no extension method to call. The bodies probably build or expect the CRM type somewhere, which would not match the declared types. That is worth checking while I am in here.

The fix is to name ZenreTix.CRM.Services.ErpSyncDefaultValue in four places: the source parameter of both ToServices88 overloads and the return type of both FromServices88 overloads. I am using the full namespace rather than a using alias because the sibling converters (DataRight, DataRights, Department, PaymentTerm, DeliveryType, MrMrs) get the same treatment. Keeping one explicit form makes the two sides hard to mix up again. The unqualified Services88 side stays as it is.

The null handling already in place is kept: a null single value gives null, and a null array gives null. I also need to check callers, because any code that compiled against the old same-type signatures may now bind differently or stop compiling. A test should convert a populated CRM ErpSyncDefaultValue to Services88 and back and check every field survives the round trip. It should also check that null inputs give null and that array length and order are preserved.